The endpoint calculation for child objects spelled out pi as a hand-typed literal and cast every operand to double. That is noisy, it is inconsistent with the shot-direction code, and it invites a typo in the constant. The math should read cleanly and give the same positions as before.

Right now endX and endY are computed from angle and radius. Each operand is cast to double, and pi is written out as 3.141592653589793. That literal is almost certainly the same double as Math.PI, so the result doesn't depend on it. The casts are also redundant: the first operand of the multiply is angle, and Math.PI is already a double, so the expression is promoted to double anyway. I'll use Math.PI and drop the casts, which matches the shot-delta code elsewhere. I'm only cleaning up the form, not changing the arithmetic.

One edge case needs care. The (int) truncation must still apply to the whole product, including the factor of 16 that turns 72 pixels into position units, before startX and startY are added. The 10240 bound check that follows stays as it is. A test should pin the endpoint for a few angles, such as 0, 90 and 180, at a fixed radius to the values the old expression gave. For example, 90 degrees at radius 72 should land 1152 units below the parent.